The tiny-ship booster's active period is a hard-coded 4 that sits apart from the booster's own effect timing, so the two can drift. The grow-back animation also reuses the shrink timing. The cooldown should follow the effect's real duration, and the restore should have its own timing.

Right now `Init()` in `TinyShipBooster` sets `_cooldown` to a literal 4 and `_rechargeTime` to 10. The cooldown is effectively how long the shrink lasts before `OnEnd` fires. If the shrink's duration is defined anywhere else, the literal has to be kept in sync by hand. Likewise, the `OnEnd` coroutine scales the vehicle back to `Vector3.one` with `iTween.ScaleTo` using `SHRINK_TIME`, so shrinking and restoring are forced to take the same time. I want the cooldown driven by a single `DURATION` constant, and a separate `UNSHRINK_TIME` so the easeOutBack grow-back can be tuned on its own. I'm keeping the null guard on `_vehicle` and `_vehicle.gameObject`, because `OnEnd` can run during teardown.

Both constants need to be declared in the class. I haven't picked the exact values yet, and any other use of the literal 4 for this booster probably needs a look. Separately, `VehicleEntity` sets the shadow's local scale to zero and then immediately to one, so the zero assignment is dead and can go. A test should check that `_cooldown` equals `DURATION` after `Init()`, and that the restore tween uses `UNSHRINK_TIME`.